The test that checks every recipe file is loaded and its limits are sent to the owner calls the RecipeLimits send functions directly. That skips the path a real client uses, which is sending a request message to the server and getting the limits back. A broken mapping from a limits request to its handler would go unnoticed. The test should drive each recipe kind through its request message. It should still check that each gamedata file's entry count matches the loaded recipes and that the sent count is right, including that only NPC-craftable crafting recipes are sent.

Right now the test has two separate stages. First it asserts, one line per file, that the ChildCount of crafting.json, craftingbaking.json, craftingsmelting.json, craftingminting.json and craftingshopping.json equals the length of the matching AllRecipes array. Then it builds an array of pairs, each a RecipeLimits.SendLimits* delegate and an expected count. It calls each delegate with the owner and reads an Int32 at offset 2 of the last message of type 23. After the loop it calls SendLimitsBaking once more so the baking payload can be inspected. Because nothing goes through message handling, the dispatch from ServerMessageType.RequestCraftingLimits and its siblings to those senders is never tested.

I want each kind to go through Process(owner, request, ...) with an empty body writer, the same way the rest of the suite drives handlers. Then the check covers the real request-to-response path. Since every kind now needs a file name, its recipe array, the expected sent count and a request type, I'll make a single array of named tuples and fold the file-count assertion into the same loop. That removes the parallel lists, which could drift out of step, and I don't need the KeyValuePair form any more. I'm assuming the limit requests take no payload, which is why the writer lambda stays empty. That is probably right, but I should confirm it in the handlers.

Ordering matters here. The baking check after the loop reads Last(owner, 23) with a ByteReader at offset 6 and expects a count of 1, then wheat 3, then bread 1. If I put baking last in the tuple array, its response is still the most recent type-23 message when the loop ends, so I can drop the extra SendLimitsBaking call. This depends on nothing else in the loop sending a type-23 message after the baking request. I'll leave a comment saying baking is last on purpose, so nobody reorders it and breaks the later read.

The crafting entry keeps counting only the recipes where CanNPCCraft is true, because only those are sent. The other kinds send all their recipes. That difference is easy to lose when merging lists, so I'll put it in the same comment. The file-count check now runs per kind inside the loop. It is the same assertion, just interleaved with the sends, and it still uses "gamedata/" plus the file name plus ".json".

The finished test should pin down three things. Each of the five request messages produces a type-23 reply with the right recipe count at offset 2. Each JSON file's entry count matches its loaded recipes. The baking payload's first recipe is wheat 3 to bread 1 at the default limit. No production code should need changes, though I'll check that each Request*Limits value is actually handled, so the test doesn't end up reading a stale message from an earlier kind.